The command-line entry point exposes no pack, restore or publish verbs from the standalone project packager. Users of the command line cannot package, restore or publish a project without Studio. These three verbs should be available from the command line.

Today Program builds its service locator by registering the console wrapper, the environment wrapper and App.CommandLine.ServiceRegistry, then returns it. Nothing wires the packager's handlers into ICommandLineService, so pack, restore and publish are simply missing. I want the packager wiring kept apart from the generic setup. So I am making Program a partial class, declaring a partial method RegisterPackagerVerbs and calling it just before the locator is returned. Its body goes in a separate partial file. The core file stays untouched by packager dependencies, and if the body were ever absent the call would compile away.

In the other part, the packager's own services go on a separate locator created lazily. That way ProjectPackager.ServiceRegistry.RegisterStandalone only runs when pack or restore is actually invoked, and startup for other verbs pays nothing. Publish goes through ProjectPackagerServiceFactory instead. Tests should check that all three verbs are registered and that running an unrelated verb never fills the packager locator.